The employee state carries two bits of duplication. Weighted-skill costs use a separate per-day/total cost class that mirrors an existing cost holder. A day-off rule also keeps its own copy of the rest-shift check that the employee already has. Both copies should be folded onto the existing code so the logic lives in one place.

Today Employee stores SkillCosts as a SkillState, a small class with a DayCosts array sized by period.DayCount and a TotalCost double. OnOffCosts already uses CostAccumulator built from the same period. The skill constraint's EvaluateRange reads TotalCost and adjusts DayCosts per shiftDutyIndex. I'll switch SkillCosts to a CostAccumulator and update EvaluateRange to use DayPenalties and TotalPenalty. That works only if CostAccumulator exposes those as writable, per-day-indexed double storage. I think it does, since other cost code probably uses it the same way, but I still need to check. After that, SkillState can be deleted. Any other readers of SkillCosts need a look too.

Separately, the day-off rule has a private static IsRestShift. It duplicates Employee.IsRest, including the null check on restShiftTypes. I'll make IsRest internal, call employee.IsRest(chain, rule.RestShiftTypes), and drop the copy. Tests should pin down that skill penalties and totals come out unchanged, both with and without forceApplyCostChanges. They should also cover the day-off window computation when RestShiftTypes is null and when it is non-null.